Eight test classes each carry their own private copy of the same parameterized SQL helper, and two also repeat the same main-menu setup helper. These copies can drift apart. Test classes should share one definition of each, so a fix or change needs making only once.

The helper creates a SqlConnection on gObjDbConString, binds each argument to @p0, @p1, and so on through AddWithValue, and then opens the connection. It then loads the reader into a DataTable. That body is pasted as a Private Shared Function into PurchasingTests, StockTests, MastersTests, OutletReportTests, SyncReceiveTests, MenuMastersTests, SyncSendTests and ItemMastersTests. Only some of the copies keep the doc comment. PurchasingTests and StockTests also each define an identical NewMenu that creates and shows a frmMainMenu. The Ui module already holds shared test helpers such as Shown, so I'm moving both functions there as Public and importing System.Data.SqlClient at the top of the module.

Because Ui is a Module, its members are in scope without qualification. Callers that write Sql(...) or NewMenu() keep compiling once their private copies are gone, with no call-site edits. I must delete every private copy, because a class member with the same name would shadow the module one. The test classes' own SqlClient imports may then be unused, and I'll check that. Behaviour is unchanged, so the existing test suite passing is the check.